The RotateLeft and RotateRight tile fades in the menus compute the tile's offscreen depth from its horizontal position, not its depth. Tiles at different x positions end up at different depths. Every tile should start or end 1000 units behind its own z, so the rotation looks uniform.

For the rotate fade types, the tween's offscreen point takes x as ±1000 depending on RotateLeft versus RotateRight, and keeps posIni.y. For z it uses posIni.x - 1000. That is a mix-up of axes. A tile at (200,50,0) goes to z = -800, while a tile at x = 0 goes to -1000, so tiles in one row sweep in from different depths. The comment above it even states the -800 result. The fix is to use posIni.z - 1000 in both branches: the "from" point when entrante is true, and the "to" point when it is false. The comment then needs to say the z offset comes from posIni.z, giving (1000,50,-1000) for that example.

I keep the ±1000 x value and the shared y as they are. Only the depth term is wrong. Other fade types in this switch probably deserve a quick look for the same slip. A test should check that for any posIni, the rotate endpoint's z equals posIni.z - 1000 whatever the x, for both entering and leaving.